When a folder tree is written to a zip starting from the archive root with an empty path, every subfolder entry comes out with a leading slash, such as "/docs/file.txt". Root-level subfolders should appear as plain "key" names so archives extract cleanly and match what other tools expect.

WriteZip builds each subfolder's archive path as path + "/" + d.Key and then recurses with it. That is fine for nested levels. At the top level, though, callers pass an empty path, so the first subfolder becomes "/key". Every descendant inherits that leading slash. The `folderPath ?? ""` fallback does nothing here, because concatenation never produces null. The fix is to use d.Key on its own when path is null or empty, and keep the slash join otherwise. I'm using string.IsNullOrEmpty rather than trimming a leading "/" afterwards. It avoids generating the bad prefix at all, and it also treats a null path as the root.

I'm leaving the ?? fallback alone. The doc comment needs to say "just key" for an empty path. The Files loop probably builds file entry names from path the same way, so root-level files may still get a "/" prefix; that code still needs a look. A test should write a nested tree with an empty path and assert that entry names start with the top folder name, not a slash. It should also check that a non-empty path still produces "path/key".